The photo-studio and cover-shoot tests drive several steps by reaching into views and calling their methods directly: closing the photo popup, pressing Next, tapping a cover, confirming the cover choice, picking a shot and confirming it. They even fire the level-finished signal by hand. None of this proves that the real buttons work. Buttons wired to the scene's manager object do nothing in the player, because their click target points at an object that no longer exists. The tests should press the actual buttons, as a player would, and check what each press leaves behind.

In these tests the player closes the photo popup and goes to the next scene through "call" steps. One calls prefabViewDisAppear on the PhotoStudio_Photo_Prefab clone, and another clicks GamePhotoSceneManager/gameLoadButton by path. The cover shoot is worse. It dispatches GameLoadLevelFinishedSignal itself, calls CoverView.CoverClicked, GameCoverShootCoverPopupView.selectCoverShoot, PhotoView.PhotoClicked and BtnSelectShotOKClick. Each of these skips the Button and its onClick wiring, so a wrong or dead wiring would still pass. I want every one of them to be a plain "click" of the named button.

The reason the buttons could not be clicked is in how the player merges a scene's manager. It builds a copy, moves the copy's children under the manager's transform and destroys the copy. A Button whose persistent onClick call was wired to the root, meaning the manager itself, still targets the copy after the move. Once DestroyImmediate runs, that target is gone and the click does nothing. The fix belongs in the player. Before the copy is destroyed, I walk every Button under the manager, inactive ones included, and point any persistent call whose target is the copy at manager.gameObject. Rewiring the prefabs or having the tests keep calling methods would only hide the fault. A real build wires these buttons in the editor, and the player should honour that wiring. Only calls that target the copy itself are changed. Calls to children already follow the moved objects.

With that in place the tests read like a player's taps: "click Button_ClosePhoto", "click Button_Next", "click Cover_Ella", "click Button_SelectCover", "click Photo_0", "click Button_PhotoOK". The cover test no longer dispatches the level-finished signal. "load CoverShoot" followed by a wait should open the cover popup on its own. That depends on how the load command ends the transition in the player, which I still need to confirm. The rule about the first 1.6 s stays. A tap after one second leaves CurSelectCoverIndex at Visionplay_ID, and a second tap a second later selects Ella_ID.

Because clicks now go through real wiring, I also want to check what each click leaves behind, not only that nothing threw. After Button_SelectCover the CoverShoot_SelectCover_Prefab clone must be gone. After saving the cover, closing the photo must remove the CoverShoot_SelectPhoto_Prefab clone. In the photo studio, the Next button should still go to TrainingRoom the first time. GameRecordStateModel.FirstPhotoNextButton must then be false, so a later Next goes to the restaurant instead.

One more assertion covers the album import. The picked image is 4 pixels wide and 4:3. Cropped to fill a 16:9 screen it should show three quarters of its height, so Bg1's RawImage uvRect.height should be 0.75, checked to three decimal places. The texture width check stays beside it.

Edge cases to keep in mind: the button scan must include inactive children, because popups and their buttons are often disabled when the manager is merged. A click on a button whose call still targets a destroyed object would fail silently, not throw. So the close and popup checks that look for null objects are what really prove the rewiring works. NoPhotoExceptions stays at the end of both tests to catch errors logged on the way.